The role panel code is hard to read because its local variables have meaningless or misleading names. The role icon is called `temp_obj`, sliders are `temp`, count labels are `num`, an Animator is `player`, and skill text is `test_desc`. Worst of all, the owned fragment count is `cost_num` while the required count is `cure_num`, so the upgrade and craft checks read backwards. I want every one of these locals renamed to say what it actually holds, with no change in behaviour, so the panel can be maintained without rereading each line to work out the meaning.

This panel sets up role list items, the craft panel and the upgrade panel, and it handles level-up and craft actions. Each of these methods fetches UI pieces into locals with names that explain nothing. In the list item builder the icon from `IconPanel.Instance.GetIcon` lands in `temp_obj`. The fragment slider is `temp` and its label is `num`. The slider's Animator is `player`, which is especially bad because `self.player` is the player data object used elsewhere in the same file. The skill description loops build text in `test_desc`, and the star builder clones `go` into `go1`.

The fragment counts are the real trap. Across the craft and upgrade paths, `cost_num` holds `self.get_item_num(role_temp.suipian_id)`, which is what the player owns. `cure_num` holds `suipian_cost`, which is what is required. So a check like `cost_num >= cure_num` reads as "cost is at least cure", when it actually means "have at least need". In the list item builder, though, `cost_num` is a separate local with its own assignment in code I am leaving alone. I won't touch that one, and I won't rename the list item's `has` either.

My plan is a pure local rename: `have_num` and `need_num` for the counts, `up_slider` and `up_num_label` for the operate panel slider and label, and `patch_slider`, `patch_num_label` and `patch_anim` in the list item. Then `role_icon`, `skill_desc`, `star_res` and `new_star` for the rest. I'm choosing this over pulling the repeated `Find(...).GetComponent<...>()` lookups into shared helpers or fields, even though the two operate-panel methods clearly duplicate them. That would change lookup timing and widen the change. The goal here is readability with zero behavioural risk.

The edge cases are name collisions and scope. `patch_anim` and `up_slider` must not shadow or clash with anything else in their method. `have_num` and `need_num` are declared separately in each method and in each branch, which is fine because each lives in its own block. In the level-up handler, `need_num` sits next to `need_gold`, and the names fit together. In the success handler `need_num` comes from `get_t_role_level(role.level)`, not `role.level + 1`. I'm only renaming here, so I keep that lookup exactly as it is. The lambda in `GetIcon` uses its own `obj` parameter, so renaming the outer variable doesn't affect the closure.

Every use has to follow its declaration: the label texts, the slider values, the `Animator.Play("role_up")` and `Play("role_normal")` calls, `delete_item_num`, and the `TweenAlpha` enable on the new star. The string keys passed to `Find`, such as "icon", "patch_slider" and "up_slider", are scene object names, not variable names, so they stay untouched. No other file should need changes, since all of these are locals.

Verification is a clean compile, plus a check that behaviour is identical. The list item slider should show have/cost or the full label. The craft and upgrade sliders should show have/need, the green or gray button state should follow the have-versus-need comparison, and a successful level-up or craft should subtract the same fragment count as before. The star row should still add and fade in new stars the same way.